Accessor options such as WithProject, WithBorehole or WithCancellationToken are not reliably cleared when a call throws or is cancelled, so they can carry over into the next call on the same accessor. Failed or cancelled calls should leave the accessor clean. Tests need an easy way to trigger a cancellation.

The accessor base already has ResetQueryParams, which clears the cancellation token back to CancellationToken.None. But the public methods probably call it only on their normal path. When a query throws, or is cancelled by its token, the include flags and the token stay set, and the next call on that accessor inherits them. I want a disposable, obtained through ResetOnExit, that each public method declares with using at its start, so the reset runs however the method ends. That is cleaner than adding a try/finally to every method by hand. Those methods still need going over to adopt it.

To test this I need a token that is already cancelled. I'll add a protected static Cancelled field to the test base class, built with new CancellationToken(true); that requires System.Threading. The tests then call an async method with Cancelled plus an include option, expect an OperationCanceledException, and check that the next call neither throws nor loads the navigation property.